When the converter starts without an existing database, it sets up an empty one that has no settings row at all. Anything that then reads the settings, such as the DATEV export paths and account ranges, has nothing to read, or meets DBNull values, and fails. A freshly created database should come with exactly one settings row whose columns all hold usable blank or zero values. Callers should also be able to tell that initialisation has just made a new database, so they can treat a first run differently. The converter also needs to follow the Licencer's current GetLicence signature.

Today CreateDatabase only casts the DataSet it is handed to DataBase and does nothing with it. A first run therefore leaves tabSettings empty. The new DatevCommunicator reads everything through _Converter.SettingsRow, including ExportPath, DatevProgFolder, the data categories, format versions and the creditor and account ranges, so it needs a row to exist. A row whose columns are DBNull would throw as soon as one of those typed properties is read. That gap is the cause, and CreateDatabase is the one place that knows a database is being made from scratch, so I fix it there.

I could list every settings column by hand with a sensible default. That list would go stale the moment the schema grows. Instead I loop over tabSettings.Columns. String columns get "", and every other column gets Convert.ChangeType(0, Column.DataType). That covers integers, decimals and Booleans (False). The edge case is a column whose type cannot be converted from 0, such as a Date or Guid column, because ChangeType would throw for it. I still need to look at the schema. If such columns exist, they need their own branch. I also still need to check whether any column is read-only or computed. After filling the row I add it with AddtabSettingsRow and set a private _DataBaseCreated flag. A read-only DataBaseCreated property exposes the flag, so the caller can react to a first start, for example by asking for the settings before any exchange with DATEV.

Alongside this I switch the licence call in Init to the Licencer's current API, GetLicence(""), which returns GetLicenceResult. I also add a MessageMap enum with the message numbers the converter reports. I add a ConverterInitFailedException derived from ApplicationException for callers that want to fail hard when Init fails. Wherever the old Licencer.LicenceData type was used elsewhere probably needs the same update.

A test should create a database through CreateDatabase. It should assert that tabSettings has exactly one row, that no column in it is DBNull, that string columns are empty and numeric columns zero, and that DataBaseCreated is True. It should also assert that the flag stays False when an existing database is loaded.